Every place that records a curve-build warning, error or information note through RegulatoryCurveBuild has to supply a key, even when there is no per-key context such as a currency. Such issues should be recordable without inventing a key value.

Today the Warning, Error and Information helpers on RegulatoryCurveBuild each take code, message, location and key, and all four are required. Each one wraps a new CurveBuildIssue with the matching severity. Some builder code records issues at the currency level and passes the currency as the key. Issues that are not tied to a key still have to pass something, which is probably an empty string. I want the key to default to the empty string on all three helpers. That is the value a caller with no key would pass anyway, and every existing call that names a key keeps working unchanged.

I keep one method per severity and do not add separate overloads without the key. A default parameter is the smallest change and keeps the three helpers symmetric. Elsewhere, calls to the CurveBuildIssue constructor now use Location: and RunId: as named arguments, so that record's parameter names probably changed. That still needs checking against the positional call here. A test should check that calling Warning without a key records an issue with the Warning severity and an empty key, and that a key passed explicitly is still stored on the issue.